The generated Java wrapper classes for AWT, such as the key event, mouse/input event, Toolkit and Window wrappers, wrap every reflective lookup of the current method in a redundant cast to MethodBase. This repeats in every constructor and method, makes the bindings harder to read and review, and obscures the few places where a wrapper does something unusual. I want these wrappers to read cleanly, with no needless casts and clear local names. Calls made into Java and the values returned must stay exactly as they are.

Each wrapper member except Window.addWindowListener forwards to the Java side by handing over the reflective handle of the member being executed. Constructors pass it to the base constructor along with an argument array. Instance getters pass it to CallMethod<T>, setters to CallVoidMethod, and statics such as getKeyText, getKeyModifiersText and getExtendedKeyCodeForChar to JavaNativeInterface.CallStaticMethod<T>. Every one of these writes the handle as ((MethodBase)(MethodInfo.GetCurrentMethod())). The bridge probably uses the handle to find the Java method by name and signature.

That cast does nothing. GetCurrentMethod is a static member declared on MethodBase and already returns MethodBase. Writing it through MethodInfo only reaches the inherited static, so the expression's static type is MethodBase with or without the cast. The cast adds two layers of parentheses to every call site and suggests that a conversion is needed when none is. Because the static type does not change, overload resolution on CallMethod, CallVoidMethod, CallStaticMethod and the base constructors should pick the same overloads as before. I still want to confirm this by compiling, since these helpers probably have params-style overloads. The calls that pass an explicit new object[0] keep that argument and bind the same way.

I could switch every site to MethodBase.GetCurrentMethod(). That names the declaring type more honestly, but it changes more text across many files for no behavioural gain. I will keep MethodInfo.GetCurrentMethod() and drop only the cast. Casting to MethodInfo instead would be wrong. In the constructors the runtime object is a ConstructorInfo, not a MethodInfo, so that cast would throw.

The edge cases are the constructors and the statics. For constructors, GetCurrentMethod still returns the ConstructorInfo of the KeyEvent, Window or Toolkit constructor being run, typed as MethodBase, so nothing changes. For statics there is no instance, and the handle is the static method itself, as before. GetCurrentMethod depends on the caller not being inlined. That condition is the same before and after, because only the syntactic cast goes away. The explanatory comments, for example about old-style versus extended modifier masks and about setKeyChar changing the Java event, stay as they are.

The same cleanup applies across the sibling wrappers: the input/mouse event class with consume, getModifiersEx, getWhen and the isXDown methods, Toolkit, Window, and probably more bindings that follow the same generated pattern. I will sweep them all at once so the style stays uniform. In Window.addWindowListener, the local holding the listener as a java.lang.Object is named l_java. That name is unclear, so I am renaming it to listener while I am there. Its null handling and the explicit "(Ljava/awt/event/WindowListener;)V" descriptor stay untouched. Other hand-written call sites like that one deserve a look to make sure nothing relies on the cast.

A test should pin down that behaviour is identical. It should construct a KeyEvent through both constructors and read back getKeyCode, getKeyChar and getKeyLocation. It should round-trip setKeyChar and setKeyCode, and call the statics getKeyText, getKeyModifiersText and getExtendedKeyCodeForChar against known key codes. On the mouse/input event side it should check getModifiersEx, and that consume followed by isConsumed reports true. For Window it should register a listener through addWindowListener, including the null case. The build should also complete without new warnings.